Typing a non-numeric value into one humidity decimal-places box and then editing the other box (show places or set places) throws partway through the update. When that happens, the form's lock is never released, so any later code that waits on that lock can stall indefinitely. The lock must always be released, whether or not the update succeeds, and the box's existing revert behaviour must stay as it is.

In both the show-places and set-places handlers, after the range check passes, the code calls Monitor.Enter(this). It then converts both text boxes, builds the merged value from the two place counts, calls SetValue, updates lastvalue, and only then calls Monitor.Exit(this). The existing comment says each handler also reads the other box, and a non-numeric value there throws. Then Monitor.Exit is skipped. SetValue throwing has the same effect. Monitor is re-entrant on the same thread, so the UI thread itself probably keeps working. But the form stays locked, and any other thread that locks on this form, such as a polling or communication path, would probably block for good. That code still needs a look to confirm.

I am wrapping everything between Enter and Exit in try/finally, with Exit in the finally block. I am not catching anything here, so the exception still reaches whatever outer handler currently restores the box, and that revert is unchanged. I considered a lock statement, but try/finally keeps the existing Monitor.Enter call and the body as they are. Other handlers in the file that use Monitor.Enter(this) without try/finally probably need the same fix and should be checked. A test should put a non-numeric value in one box and fire the other box's handler. It should then check that the box reverts and that another thread can still acquire the lock on the form.